The recruit panel that the main scene builds in code is incomplete. It has the three recruit cards but not the rest. The mercenary market, the lucky market and the draw-rewards pages are not parented under the panel, and the reward card prefab has no component. The activity page's per-pool buttons, odds texts and hint box are also missing. Opening these pages or drawing probably fails or shows nothing. All of them should exist and be wired.

Today the scene setup takes the 招募 component from h.招募UI, parents its 容器 under the panel and puts three 角色卡 "招募格" cards in it. After that it moves straight on to the headhunter. The 招募 component also references 佣兵市场UI, 幸运集市UI, 奖励UI, 奖励容器 and a 奖励项 prefab, and those are left loose. The recruit code also finds an activity page by name. That page needs per-pool "活动池i十连" and "活动池i五十连" buttons, a "活动池i说明" text, a "提示框" holding "提示文本", and an "活动按钮" beside the pages. I build each of these with the existing helpers 子 and 文本. Their names must match what the recruit binds, so I copy them exactly rather than inventing a new structure. The activity page starts inactive, and so do the hint box and the rewards page. The rewards page opens only after a draw.

The reward card is a prefab. So I put it through 放入库, give it an 抽取奖励项 component, and let 填充 supply its icon, quality colour, name and text fields. This matches how other prefabs are handled here. Elsewhere the draw pools 锻造材料池 and 宝石池 get filled from the item table, and the lower forge materials are added, so a draw has something to hand out. A test should open the recruit panel and check that every name the recruit looks up resolves. It should also check that one ten-pull per pool instantiates reward cards into 奖励容器 without null references.